Keyboard shortcuts on the account entry form do nothing. Esc, the function keys, the arrow keys, Backspace and Enter are meant to trigger the form's shortcut actions, but pressing them has no effect. They should work again so users can drive the form from the keyboard.

The form has an OnFormKeyDown routine that reads e.KeyCode and compares it against Windows key codes: 27 Esc, 112 F1, 114 F3, 116 F5, 121 F10, 38 Up, 8 Backspace, 16 Shift, 40 Down and 13 Enter. Its signature carries no Handles clause, and in VB a method only responds to an event if it is wired by Handles or AddHandler. So unless some other code attaches it, which still needs a check, the routine never runs. The same unwired pattern shows up on KeyDown and FormClosing handlers across many other forms.

I'll add Handles MyBase.KeyDown to the declaration. That keeps the wiring next to the handler and matches how the other forms are being fixed, instead of putting AddHandler calls in constructors or designer code. One thing to watch: if AddHandler already attaches this method somewhere, it would now fire twice per keypress, so I'll search for that. Form-level KeyDown also only sees keys while focus is on a child control if KeyPreview is on, so that setting needs a look. A test should press Esc and a function key with focus on a child control and check the matching action runs exactly once.